The haunch validity check throws when the beam's section has no owning SectionMacro back-reference. It should not crash. That case should count as an unknown section macro code and the check should simply return a result, so that validation never fails for beams whose section lacks a macro owner.

The validity method builds one long condition. Its last term calls CanBeHaunched with the macro code taken from Beam?.Section. The null-conditional guards a missing Beam or Section. But GetBackRefHoldersWhere<SectionMacro>(eReferenceType.eOwnedBy) is followed by First(), which throws when the sequence is empty. So a section with no owning macro raises an exception instead of falling through to the `?? default(SectionMacroCode)` fallback that is clearly meant to cover this case.

I'll switch to FirstOrDefault() and access SectionMacroCode through ?. so a missing holder becomes null. The existing default then applies and CanBeHaunched decides what the default code means. This keeps the fallback already in place and avoids a separate branch. The earlier term for HaunchRolled already uses SingleOrDefault with a null-tolerant `as` cast, so this is consistent with it. A test should build a beam whose section has no SectionMacro owner and check that validation returns a boolean without throwing. For a valid rolled or custom haunch, the result should match what CanBeHaunched gives for the default code.